GetImageBytes issues a single Read on the stream. Streams can return fewer bytes than requested, so images read from network or buffered streams can come back partially zeroed. It should keep reading until the requested length arrives or the stream runs out.

Right now GetImageBytes allocates a buffer of exactly length bytes, calls ms.Read once, and ignores the return value. Stream.Read is allowed to return fewer bytes than asked for even when more data is coming. That is common for network and pipe streams and for some wrappers. Whatever that one call doesn't fill stays zero, and the caller gets a truncated image with no sign anything went wrong. The doc comment even records this behaviour.

I'll loop instead, tracking an offset and asking for length minus offset each pass. The loop stops when the offset reaches length or when Read returns zero or less, which means end of stream. I'm not throwing on a short stream. The contract stays the same: the array is always length bytes, and any unfilled tail stays zero. I'm not returning a trimmed array either, because callers probably rely on the fixed size. That still needs a look. A length of zero skips the loop entirely. The comment needs to be rewritten to match. A test should feed a stream that hands out a few bytes per Read and check that the full content arrives. A second test should give a stream shorter than length and check that the tail is zero with no hang.